In the ball-selection screen code, the local holding the split ball prefab name is called `_s`, a name that says nothing about what it holds. Rename it to something descriptive, to match the naming cleanup being done in the UI target scripts. The description key, the small-icon sprite and the life label must keep working exactly as they do now.

In `SelectCenter`, the code takes the current ball prefab's name from `BallDatabase.Instance.ballPrefabs` at `userData.ballIndex` and splits it on underscores into `_s`. The first segment, `_s[0]`, is used twice. It is joined with "_Description" to set the `UILocalize` key on the description label, and later with "_SmallIcon" to set the `UISprite` name on `uiMaxLifeIcon`. The leading-underscore, single-letter name reads like a throwaway and is hard to follow across the locked/unlocked branch between the two uses. I'm renaming it to `name_sp`, a split of the name, in the same spirit as renaming `_LevelCenter` to `targetObject` in the SetUI*Target scripts and `num` to `rate` in `ElementControl`.

This is purely a rename. Both references must change together or the method won't compile. Nothing else in the method changes. A prefab name without an underscore still yields itself as element 0. A quick check is selecting a ball and confirming its description text and small icon still appear.